When the column protector builds its account list from a list's role assignments, it skips a login whose name is contained inside a longer name that is already present. Those accounts never get added. Each name should be compared whole, so every distinct login is included.

Right now the loop over list.RoleAssignments wraps each one in a RoleAssignment. It calls Contains on the comma-joined CommaSeparatedAccounts string to decide whether ra.LoginName is already there. That is a substring test. A short login such as a group named "Team" counts as present as soon as "Team A" has been appended, so it is never added. The fix is to split CommaSeparatedAccounts on ',' and look for an exact match with Array.IndexOf. I am not tokenizing with Contains plus delimiters, because the string need not start with a leading comma, and then the first and last entries have no delimiter around them. With the split, the empty leading entry is harmless, since no login name is empty.

The Business permission checks change the same way, to exact ';'-separated matching, so the two stay consistent. A test should pin down two cases. A list whose role assignments include both a login and a longer login containing it must end up with both names. A list with the same login repeated must still produce it only once.